When I query the Tooling API's Flow object in the query dialog, I can pick Flow's own fields, but DefinitionId is only an id. I can't expand it to pull in fields of the parent flow definition, for example Definition.DeveloperName. The same applies to the other relationship fields on these Tooling classes. The flow definition's ActiveVersionId and LatestVersionId don't lead anywhere either. I want these lookups to behave like relationships, so related fields can be selected and filled into the sheet the same way the server returns them.

The generated sObject classes for the Tooling types carry only the id strings for their lookups. Examples are DefinitionId on the Flow-type class, EntityDefinitionId on the two classes that reference an entity definition, and ActiveVersionId and LatestVersionId on FlowDefinition1. No object-typed property sits beside these ids. I think the field tree, and the code that reads query results back, find relationships through these typed properties. That is probably why DefinitionId has no children to expand. The deserializer also has nowhere to put a nested Definition element, so Definition.DeveloperName could not come back as a value even if it were requested.

The fix follows the pattern the rest of these classes already use. I'll put a nullable-element navigation property next to each id. Definition is typed FlowDefinition1, EntityDefinition is typed EntityDefinition, and ActiveVersion and LatestVersion are typed Flow1. I'm reusing the existing class names, not inventing new ones. Each property gets the same XmlElementAttribute(IsNullable=true) as its neighbours, and it sits just before its id field, including LatestVersion, which follows LastModifiedDate and comes before LatestVersionId. Flow1 and FlowDefinition1 now point at each other. That should be fine for XML serialization of finite nested responses, but the tree builder should not expand both ways without limit. I still need to check that it loads children only when a node is expanded.

The test for the Tooling query should tick MasterLabel, Status and VersionNumber, expand DefinitionId, and wait for DeveloperName to appear under it. It then checks that field and refreshes. The header should be the picked fields plus Definition.DeveloperName. The rows should match the server's records for the same SELECT, read through the dotted path with SelectToken and not a flat key.